The schematic replace, rename, scale, retype, rotate and move commands still gate editing on `ApplicationRole.LimitStateType.ViewerOnly`. The role limit levels have been reworked, and sibling command files now compare against the new levels. This file should gate on the matching new level, `ViewerLimit`, so that viewer-level roles are refused and editing roles are allowed, the same as the related move and group commands.

The detail commands that the power-pin and symbol replacement call into should also resolve unambiguously to the detail-command types. Without that, the casts can end up pointing at the wrong class.

Every `Exucecute` overload in this file starts the same way. It compares `ApplicationRole.LimitState` against `LimitStateType.ViewerOnly` with a strict less-than. Only below that level does it look up the detail command via `GetCommandSets()[EditType].GetCommand(...)`, cast it with `as`, and call into it or write a journal entry. At `ViewerOnly` or above it returns `CommandResponse.UnOperated`. The journaling overloads place the gate before the journal call, so a refused call leaves nothing in the undo history.

The problem is that the limit levels have changed. Related files now compare against `ViewerLimit` and `CannotSaveLimitUnderReview` rather than `ReadOnly`, `OperatableOnly` and `Editor`. In particular, the move and group commands, which sit in the same viewer-versus-editor family as these, moved from `ReadOnly` to `ViewerLimit`. Leaving `ViewerOnly` here would make this group of edits gate differently from the move and group commands, or fail to build if that member is gone.

I am choosing `ViewerLimit` rather than `CannotSaveLimitUnderReview` because these commands change document content in the same way the move and group commands do. The rotate-individually family in another file uses `CannotSaveLimitUnderReview`. I should probably confirm whether that split is intended.

I am keeping the strict less-than and the overall shape of each method unchanged, including the gate-before-journal ordering. The aim is that only the threshold moves. I am not folding the gate into a shared helper: every method repeats it inline, and a refactor would widen the change past its purpose.

Two `as` casts target `PowerPinReplaceCommand` and `SymbolReplaceCommand`. The other files add using-aliases to pin similar names to a specific namespace. I will alias these two to `Renrano.Command.Schematic.DetailCommand`. That way the casts bind to the detail-command types rather than to a like-named type elsewhere, which would probably either fail to compile or make the `as` yield null.

The `global::RotateCreatingObjectsCommand` qualification stays as it is. Its comment explains that it avoids the nested class of the same name.

The comments in these methods still say "below ViewerOnly". They are worth rewording in a follow-up so they name the level actually checked.

I still need to check a few things. I need the ordering of `LimitStateType` to know which roles sit just below and just at `ViewerLimit`. I need to find any remaining references to `ViewerOnly` in files not yet touched. I also need to confirm that the detail-command namespace really contains `PowerPinReplaceCommand` and `SymbolReplaceCommand` with the `PlacePowerPinReplacement` and `PlaceSymbolReplacement` methods.

Tests should pin three things. For a representative plain command and a journaling one such as the net rename, a limit state one step below `ViewerLimit` runs the edit, and the journaling one records its entry. At `ViewerLimit` and above, every command returns `UnOperated` and leaves the undo history untouched. With the command sets registered normally, the power-pin and symbol replacement lookups produce non-null casts to the aliased types.

A test for the scale-by-rate overload should run under a fixed culture. Its journal text uses `double.ToString()`, which follows the current culture, so assertions about that text would otherwise vary between machines.